When a courseware hot resource is opened in the preparation environment, in the default or multi-window display, files such as SWF, PPT, PDF, ZIP and text are not picked up by the general file viewers. Video resources in the same setting already work. Courseware should open these file types in that mode the same way video does.

The SWF viewer class in the Public.InheritViews namespace is matched to a resource through its stack of ResourceContract attributes. One of these already declares HotType.Video with FormatType.Swf, UsageEnvironment Prepare and ShowType DefaultOrMult. No declaration exists for HotType.Courseware with that environment and show type, so the lookup probably finds no view for a courseware SWF there. The fix is to add the same contract with TypeHot set to Courseware, placed next to the Video DefaultOrMult entry. I am not adding Average or PrepareCenter variants for courseware, because the need is only the default or multi-window case.

The same gap exists in the other general file views and view models: the Ppt, Zip, Pdf and Text ones, plus the SWF view model. Each needs the matching contract with its own FormatType, or the views and view models will disagree. A test should resolve a view and a view model for Courseware, Prepare and DefaultOrMult for each of these formats. It should also confirm that Video resolution is unchanged.